The code that uses the shared DownloadMethod enum still names its members in mixed case (Post, Get, Delete) and uses GET_JSON. The enum is moving to uppercase HTTP verb names. Every caller, including the service routes in this file, needs to use the new names so the project builds again.

In this file, two [ServiceApi] attributes still refer to DownloadMethod.Post. One is on PublicationsDownloaded for "/store/product/{productId}". The other is on AppSubscriptions for "/{routeType}/subscription_types.json". The enum is being renamed to use uppercase verbs: GET, POST, PUT, DELETE. The old GET_JSON member goes away, and its routes map to plain GET. Once that happens, these references stop compiling. The fix for this file is to change both attributes to DownloadMethod.POST. The paths and handler bodies stay exactly as they are, so routing and behaviour are unchanged. I'm renaming rather than adding aliases to the enum, because keeping two spellings for the same verb would let the naming drift apart again.

The same rename runs through the Manager and IxriTia services and request builders. Those builders also use ParameterType.Header in place of HttpHeader. I still need to search the whole project for any remaining mixed-case member, and for anything that compares or serialises the method by its string name, because that text changes with the rename. A test should check that both routes still register with the POST method.